Some system data does not survive a restart. The voice-stop option, ConfigVoiceStopPert, is written to the system save file but comes back at its default value on the next start. Read flags 0 and 49 of Kidoku are never saved at all. Install-folder lookup also only works when the executable is named exactly pacaplus.exe and the path uses backslashes; otherwise it throws.

All of these settings and flags should persist. System save files written by the current version must still load. Folder detection should work whatever the executable is called and on any platform's path separator.

The save routine writes Kidoku from index 1 up to but not including 49, then a run of settings ending with ConfigVoiceStopPert. Index 0 and index 49 are never written. On load, the last guarded block reads ConfigVoiceStopPert's string into stra and does nothing with it, so the saved choice is thrown away. GetAssmblryPath cuts the path at IndexOf("\\pacaplus.exe"). When the name is missing, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. Both folder helpers also strip segments by searching for a hard-coded backslash.

For the save data, I can't put the two missing Kidoku entries next to the others. Moving them to the front of the stream would shift every field after it, and existing files would read wrongly. Instead I'll append Kidoku[0] and Kidoku[49] after ConfigVoiceStopPert. Each read sits behind its own r.PeekChar() != -1 check, like the existing tail reads. An older file then stops cleanly and leaves those entries at whatever they held before loading. ConfigVoiceStopPert is written with bool.ToString, so on load I compare against "True", matching the form it was saved in. The Kidoku values are parsed with int.Parse. If one is malformed, the exception falls into the existing catch, which I still need to check to see what it resets. I'll also update the comment above the Kidoku loop so it no longer claims index 0 is never written.

For the path, Path.GetDirectoryName gives the folder without assuming any file name, so a renamed executable works. Both segment-stripping loops switch to Path.DirectorySeparatorChar so they behave on non-Windows paths. The caller now passes the separator plus Path.GetFileName of the assembly path to GetAssmblryDir, instead of a literal "\\pacaplus.exe". GetAssmblryDir still cuts at IndexOf(DellExeName), so it still depends on getting a name that is really in the path. One edge case: a root path such as "C:\" may give a null from GetDirectoryName. That is unlikely for an installed game, but worth keeping in mind.

The caller's path combining already moves to Path.Combine and now picks the newest folder's SyatemSaveFile. That fits with this work, since the same file is the one being read here.

Tests should save and reload through a real game. They should check that ConfigVoiceStopPert comes back both true and false, and that Kidoku[0] and Kidoku[49] come back with the values that were set. Another test should load a file written without the trailing values and check that it loads without error and leaves those fields unchanged. GetAssmblryPath should be tested with an executable name other than pacaplus.exe, to show it returns the last folder name and does not throw.